On the GP map, dragging a person's site and clicking Save stores the new position. But if I then drag that site back to where it was first loaded and save again, the move is silently skipped. Reopening the map still shows the earlier saved spot. Every save should write whatever differs from the last saved position, so that returning a site to its original place is kept like any other move.

The save handler walks each map's Sites and writes a GP_ElecMap record only when OvalSite.Left or Top differs from the site's stored Left/Top. Those stored values are set when the site is loaded and never change afterwards. After one save, the baseline is still the load-time position. Moving the oval back there makes the comparison equal, so nothing is written and the database keeps the intermediate position.

The fix is to refresh site.Left and site.Top from the oval right after a record saves successfully. MapSite is read into a local and then stored back with m_Maps[key].Sites[tagid] = site, so it is probably a value type and the copy must be reassigned. Assigning into the dictionary while enumerating its Keys would invalidate the enumerator, so I loop over a new List<int> of the keys instead. I only update after success. On failure the handler warns and returns, and the site stays marked as moved so a later save retries. Tracking a "dirty" flag on the oval's move events would also work, but comparing against the last saved position already fits the existing check. The comment above it needs to say the baseline is the last load or save.

The test should move the site to (200, 260) and save, then reopen a fresh GP_MapUC and confirm that position. Then it moves the site back to its captured start, saves again, and checks that the reopened map shows start rather than (200, 260).